The CommlPkgPolicyReissueRs_SeqA property on the policy reissue response class has no element metadata, unlike its neighbouring properties. Because of that, the sequence group is probably ignored during XML reading and writing. It should be handled as an optional sequence group, consistent with the rest of the class.

Right now the CommlPkgPolicyReissueRs_SeqA property is a plain get/set over m_CommlPkgPolicyReissueRs_SeqA. Its own doc comment says it has no element attribute, unlike its neighbours. The serializer is probably attribute-driven, so it likely never visits this group. The fields inside the sequence would then be dropped when writing and left unfilled when reading. The fix is to decorate the property the way the framework describes optional sequence-class members: an ElementInfoSeqClsOpt attribute carrying the group name, an empty namespace, XmlElementType.Sequence, and the CommlPkgPolicyReissueRs_SeqA type. I also need to update the comment so it stops claiming there is no attribute.

A sequence has no wrapper element of its own, so it should not get a named element attribute. Using the sequence-optional form also lets a missing group stay null instead of causing an error. I still need to check the order of this property among its neighbours, because attribute processing may depend on declaration order. A test should round-trip a response with the sequence's child elements present and confirm they survive. It should also check that a response without them loads cleanly and leaves the property null.